The source-manager code in CoBA Core Manager is being reworked and no longer builds against the shared source enums. The manager has to map a TV-service input (AV, SCART, RGB, HDMI and similar) to a source type, and it has to name the MBR's own sources. Those kinds have no values today. The category, condition and setting enums also lack states that the category logic relies on. These are categories it must recognise or keep off the add-to-home list, a per-source "available" state, and devices set up by the setup wizard. These values should exist without changing any existing value.

Each of the shared enums ends early today. SourceCategory stops at OTT = 6. SourceType ends with REMOTEWORKSPACE = 100000, which is commented as a work-around and mirrors SERVICERM_SRCTYPE_REMOTEWORKSPACE. The SourceCondition flags stop at IsSourceNameReplaced = 0x40. SourceSetting ends at AutoDetection. The reworked SourceManager maps the TV-service Source values to SourceType.AV, SCART, RGB, HDMI and other types in its realSourceType switch. None of those targets exist, so the manager cannot compile until the enums carry them.

I append every new member after the existing ones and leave every current number alone, because other code or stored data probably depends on those numbers. The input kinds are not real platform source types. I start them at 100001, just past the remote-workspace value, and let them auto-increment from there. That keeps them clear of the SERVICERM range rather than mixing them into it. The new categories take the next numbers, 7, 8 and 9. In SourceCondition, the available flag takes the next free bit, 0x80, so it combines with the existing flags without overlap. The two SSM settings follow AutoDetection. While I'm here, I also drop the usings for Tizen.TV.Server.Contents, SourceList.Comm and Tizen.Addon, since this file probably no longer needs them.

Some of the new values carry rules that live elsewhere. The available flag must be left out when two source infos are compared, so the comparison code has to mask it. The MISC category must be kept out of the add-to-home list. Unknown, LiveTV and the SSM settings are names the category logic uses. I still need to check that each of these consumers handles the new value, and that no switch over these enums now falls into a default case by accident.

A test should fix the numbers. It should check that OTT is still 6 and the new categories are 7, 8 and 9. It should check that REMOTEWORKSPACE is still 100000 and AV is 100001, with the input kinds after it in order. It should check that the available flag is 0x80 and shares no bit with the other conditions. It should also check that each TV-service input the manager maps lands on the intended SourceType.